Reading an equipment's flag code back does not restore it. When all of F, I and P are off, getCode gives an empty string, but passing that empty string to setCode leaves the existing flags unchanged. Stored codes should round-trip, so the empty code should turn every flag off.

At present setCode compares the incoming string exactly and case-sensitively against the known flag combinations and writes flagF, flagI and flagP directly when one matches. Anything unrecognised falls through and still returns true. That includes the empty string, which is what getCode probably produces when no flag is active. So an equipment that had F+I and is given the code of a fresh, all-off equipment keeps F+I. I add one more exact match in the same style as the existing branches: the empty string sets all three flags to CODE_FIP.NOT_ACTIVE.

Other unrecognised strings still leave the flags unchanged and return true, and null still throws inside the try and yields false. I update the summary comment to match. A test should start from an F+I equipment, confirm getCode is "F+I", apply the empty code of a default HaveEquipment, and check that setCode returns true and getCode then returns "".